The app's generated Android resource ID class is out of date. It carries no identifiers for the new tabbed planner screens: the events and recurrent tabs, the preferences and event-types view, the file browser rows, the password check, the context menus, the tab icons and titles, and the preferences XML. C# code that refers to these layouts, views, menus and strings through the Resource class therefore won't compile. The class needs to match the current resource set, so that the new screens build and can look up their widgets and resources by ID.

The Resource class in the CashAndTheCity namespace is the constant table that the Android build tooling emits from the res folder. Each nested class (Drawable, Id, Layout, Menu, String, Xml) holds one public const int per resource, and each constant carries an aapt comment giving its hex value. Right now the table stops at the old set of entries. The Id class's highest value appears to be deleteRecurrent at 0x7f090066, Layout ends with TabStats at 0x7f030010, Menu ends with RecurrentContextMenu at 0x7f080002, and Xml holds only settings. Code that refers to any of the new layouts or view IDs fails to resolve.

The cause is simple. New layout files, drawables, menus and strings now exist in the resource tree, but this file was never regenerated to match. It has to list them. New drawables include appdoc, cyridor64, docfile and the lowercase tab icons ic_tab_events, ic_tab_prefs, ic_tab_recurrent and ic_tab_stats. New layouts include BrowseFiles, CashPlanner, EventTypeRow, FileListRow, PreferencesEventTypesView, tab_events and tab_recurrent. Seventy-five new view and menu-item IDs are needed. There are two new menus, evetents_context_menu and recurrent_context_menu; the first name is misspelled, but it has to match the resource file name exactly. Finally there are four TabXxxTitle strings and a preferences XML.

I am keeping the existing values as they are and adding the new ones on top of them. Drawables continue from 0x7f02000c. IDs continue from 0x7f090067 through 0x7f0900b1. Layouts go from 0x7f030011 to 0x7f030017. Menus get 0x7f080003 and 0x7f080004, strings 0x7f050064 to 0x7f050067, and Xml gets 0x7f040001. Renumbering everything alphabetically would look tidier, but it would churn every existing constant for no benefit. The entries still sit in alphabetical order within each class, which is how the tool writes them. Hand-editing the file is not really the goal. Whatever I end up with must equal what the build would generate, or the Id static constructors, which call ResourceIdManager.UpdateIdValues, will end up out of step with the compiled resources.

One edge case deserves a look. ic_tab_Stats at 0x7f020008 coexists with the new ic_tab_stats at 0x7f020012. They differ only by case. That is legal in C#, but on a case-insensitive file system, or in aapt's lowercase-only rules for file names, it will probably cause trouble. I need to check whether the old capitalized drawable still exists or is being replaced. A similar overlap shows up in menu IDs: menu_edit_this and menu_editthis both appear, as do the old moveDown and deleteEvent beside the new menu_move_down and menu_delete. These look like old and new screens living side by side, not duplicates, but I want to confirm that nothing in the code binds to the wrong one.

The real work lives elsewhere. The layout XML, menu XML, drawable files, strings.xml and preferences.xml have to exist with exactly these names. The activities or fragments for the events, recurrent, stats and prefs tabs need writing, and the project file must include all of the new resources. Whether each one is present still needs checking, because a constant with no backing file will break the build.

For verification, a clean build should regenerate this file without any further difference, which shows it matches the resources. A smoke test should launch the tabbed CashPlanner screen and inflate each new layout. Then it should call FindViewById for a sample of the new IDs, such as eventListView, recurrentListView, fileListView and passwordEditText, and confirm that none of them come back null.